The disco light timer field is called bpm, but it holds the seconds since the last toggle, not beats per minute. A comment has to explain the mismatch, and the same wrong name appears in the dance floor script. Rename it so the name says what it holds and the apology comment can go.

In DiscoBall's Update, bpm gathers Time.deltaTime every frame. It is compared against 0.15, 0.3 or 0.2 depending on the song, set back to zero, and Switch is called. So it is really an elapsed-time accumulator, and the existing comment admits that the name is wrong. I will rename the field to sinceSwitch. I considered changing the logic to use real beats per minute, but that would change behaviour. A rename leaves every threshold, every reset and the strict greater-than comparisons as they are. I keep the note about Dance giving about 400 toggles a minute, since that still helps.

The companion floor script mirrors DiscoBall and has its own bpm field. Its doc comment says the value is not reset in ChageSong, so it needs the same rename to stay consistent. A few other unclear timer names are worth cleaning up alongside. Because nothing should behave differently, the check is simply that toggle timing per song stays the same and that Songs.None still returns early.